When a level is failed and then started again from the map, its LevelStart report does not record the difficulty the level actually plays at. The report's level stats should reflect the replay's real difficulty from the very start, because analytics relies on that value to interpret each attempt.

In GameController's start path, EventManager.LevelWillStart is called before PrepareLevel. The LevelStart report is probably built when LevelWillStart fires. Meanwhile, difficulty adjustment from the server's level start parameters (such as the "spem" multiplier on the target percent) is probably applied inside PrepareLevel. So on a replay after a failure, the report carries stale or default difficulty stats rather than the ones in force. The simplest fix is to swap the two calls so PrepareLevel runs first and LevelWillStart reports prepared state. I still need to check that nothing in PrepareLevel relies on side effects of LevelWillStart.

The test should reproduce the exact flow: open level 1, set the Casual start parameters with spem 0.6, fail by hitting, go back, cancel, return to the map, tap Level - 1, then tap Play. It should pin two things. First, Game.targetPercent equals the stage's casual target times 0.6. Second, the last LevelStart UserInfo event has levelStats.lastDifficulty equal to 1.